The calendar screen falls behind the shared post-detail navigation. Other places, such as chat messages and the global audio player, now open a post's detail with its bookmark state. The calendar still builds that navigation from the post alone, so it drifts from the current API and may not compile. It also leaves the detail screen without bookmark information when opened from a past scheduled post or a published calendar entry. Opening a post from the calendar should show its bookmark state like every other entry point. Unpublished entries should still open the edit screen as before.

Today the calendar sub view model opens a post detail in two places. The first is when a scheduled item has no share view model or its scheduled time is already past. The second is when the UGC item's state is published. In both it calls PostDetailNavigation.Create with just a PostMoblockViewModel built with PostDetailV2CommentsViewModel as its type, then hands the result to PostDetailService.Instance.ShowDetail along with an empty busy callback, false and the cancellation token. The published path keeps the result so it can clear the "Calendar" cache entries after an archive. Any other state goes to EditDetailViewModel through PostNavigation.Create(post, null).

The shared navigation helpers have moved on. Chat now calls PostDetailNavigation.Create(moblockViewModel, bookmarkViewModel) with no named options. The audio player passes the moblock's BookmarkInfos as the second argument. Named optionals like channelNavigationTracker and displaySearchListButton are gone from those calls. So Create now seems to expect a bookmark model in second position, and the calendar's one-argument calls no longer fit. The fix that matches the chat call site is to build a new BookmarkViewModel(post) next to each moblock. I could also reach into the moblock's BookmarkInfos the way the audio player does. But chat builds a fresh BookmarkViewModel from the post, and the calendar likewise has the raw post in hand, so I'll follow chat. That means importing ViewModels.Bookmarks.

Adding that import can make the short using Extensions resolve ambiguously inside this nested namespace, probably because some other Extensions namespace becomes visible. So I'll write it out as global::Eltaria.Mobile.Core.Extensions to pin it to the core extensions. EditDetailViewModel.PostNavigation.Create probably gained two more parameters as well. I'll pass false for both to keep today's behaviour, though I still need to check that those were the effective defaults before.

Edge cases: the archive result and the cache clearing must work unchanged on the published path. The non-published branch must still go to the editor. A test should check that both detail paths pass a bookmark model tied to the same post. It should also check that archiving from the detail still clears the calendar cache, and that the editor opens with both new flags false.